The comments that describe how config paths like "~/Config/env.xml" are resolved give a Windows-style result with backslashes. On Linux the path uses forward slashes. The comments should describe the platform-dependent result correctly, so that maintainers on any OS are not misled about what gets loaded.

The code that loads the environment config takes the ConfigFileForEnv setting, drops the "~" and replaces each '/' with Path.DirectorySeparatorChar. It then appends the result directly to env.ContentRootPath. The comment above it claims that "~/Config/env.xml" becomes "\Config\env.xml" once the slashes are flipped. That holds only on Windows. On Linux and macOS the separator is already '/', so the replace does nothing and the result is "/Config/env.xml". The comment is misleading, not the code, so I'm changing only the wording. I'll use the forward-slash form and note that the platform's separators apply. I'm keeping the warnings that the setting must begin with a separator, since ContentRootPath is joined without one, and that a missing setting makes Replace fail on null.

The same backslash-style inaccuracy appears in other comments about the same resolution. They cover ConfigFile under ContentRootPath and FeeConfigFilePath plus "config.xml" under WebRootPath. I'm updating those as well so all of them agree. Behaviour doesn't change, so no test needs to change.